Earlier versions leave their demo trial state behind, and the data folder migration copies it along. The new online trial replaces that mechanism, so the stale state should be cleared once at startup. Each removal should be logged so support can see what happened.

Startup first runs `LegacyNames.MigrateDataFolders` inside a try/catch. Any problem goes into `legacyMessages`, because `Log.Init` has not run yet. After `Log.Init`, those messages are written to the log. Nothing here touches the old trial state, so whatever the earlier version stored stays in the licence folder, including what the migration copied over. The machine registry is also left alone. With trial handling now going through the licence server, that leftover state is dead weight and could confuse status reporting.

I'll call a cleanup right after the migration, so it also catches migrated files. I'll pass it `LicensePaths.LicenseDir` and a flag for whether `OBNELIO_LICENSE_DIR` is unset, so the registry is touched only in the default setup. That mirrors how the trial clock already treats an overridden folder. Test setups that point that variable elsewhere then never reach into the real registry.

Each removed item becomes a queued message, which keeps the ordering relative to `Log.Init` consistent. The call isn't wrapped in try/catch, so I still need to confirm that the cleanup swallows its own errors and never blocks startup.

A test should check three things in a temporary folder:
- old trial files are removed and reported.
- an empty folder yields nothing.
- with the registry flag off, only the folder is touched.